Map code across the panel factories, the map switcher and the Map class tells map types apart with bare 0 and 1 literals. Readers must remember which number means a map and which means a path, and a slip would silently pick the wrong list. The literals should be replaced by named, readable values without changing behaviour.

In MapPanelUIFactory, BuildMapSelectionPanelUI passes a literal 0 and BuildPathSelectionPanelUI passes a literal 1 to BuildMapSelectionPanelButtons. A comment is needed just to explain that the first argument is the type sent in MapToggledEvent. The same 0/1 convention turns up in the VR and desktop factories' maps[0] and maps[1] indexing, in MapSwitcher's ActiveMapType and FlowchartExists, and in Map's GetMapType() == 0 checks. Nothing ties these numbers together except habit.

I will use a MapType enum with Map and Path and cast it to int at each site. That keeps the existing int signatures, the MapToggledEvent payload and the List<List<Map>> indexing exactly as they are, so behaviour does not change. Moving everything to the enum type would reach further, so I'll leave that for later. Map must be 0 and Path must be 1. A test should check that the path panel's buttons still raise MapToggledEvent with type 1, and that MapSwitcher still starts on the path type when flowcharts exist.